The UI window declarations name their layer in many inconsistent ways: LayerType.Window, UIType.Window, UICanvas.Window, UILayerEnum.Window, bare "Window" strings and others. The ship slot install-equip pop-up needs a single, consistent way to name its Window layer, so that layer names stay uniform and checkable across all UI classes.

The ship slot install-equip pop-up's UIDescribe attribute names its layer as LayerType.Window. Other UI classes use UIType, UICanvas, UILayerEnum, UITreeMenu, UIWindowLayer, UIResMode and so on, and at least one already passes the literal "Window". That suggests UIDescribe takes the layer as a string, so a hand-typed literal would also work. I prefer nameof(UILayer.Window): it still yields the string "Window", but the compiler checks it, and renames of the member carry through.

Only the layer argument changes here. The Identifier attribute, the prefab path and the class stay as they are. The same edit is going on across many UI files, and the files I don't touch in this pass still need a look for stray layer types. A useful test would load this pop-up and confirm that it still lands on the Window layer.